Paths are built and compared with a hard-coded backslash, so on Linux/macOS (running under Mono/.NET) moving or copying a file into a registered folder fails to find the matching root and subfolder in the folder tree. Elsewhere the folder column, the save directory and the folder picker are broken too. Path handling should follow the platform's directory separator so the app works the same off Windows.

When a file lands in a destination folder, this code walks treeView_Folder.Nodes looking for the Dir root whose RealFullPath plus "\\" prefixes destnationDir. The last match in tree order wins. It then descends child nodes with the same prefix test, expanding each one. The trailing separator is there so "C:\ab" does not match "C:\a", and so a root equal to the destination itself does not match and instead gets a new category. On a system whose separator is "/", the backslash never appears, so no root matches and every destination wrongly becomes a new category.

I am swapping the literal for Path.DirectorySeparatorChar in both prefix checks and in the comments. That keeps the boundary guard and the equal-path behaviour exactly as they are on Windows. I am not reaching for Path.Combine, because it would not add the trailing separator this test depends on. The same fix is needed in the folder-column TrimStart, the ProgramData save directory, and the folder-picker dialog, including its TreeView PathSeparator. Tests should check that a file moved into a nested folder under a root selects that existing node and does not add a root, and that a sibling path sharing the same prefix is not matched.